The REST endpoint paths used by the Android door client are written as literal strings at every call site. Examples are "/api/lock/auth", "/api/lock/open" and "/api/user/pay" in the locker screen, and others in the registration, password, notice and background-service code. The same path shows up in several places. A server route change today means searching for every copy and editing each one, and it is easy to miss one. The paths should be defined in a single place that all screens and services use. Call behaviour should stay exactly as it is.

In the Locker activity, every call to fxUtil.DoRestfulAsync passes its endpoint as a string literal. Login and the delayed reload inside the open-failure dialog both use "/api/lock/auth". OnOpen uses "/api/lock/open", and the pay confirmation uses "/api/user/pay". The auth path is repeated here and again in another activity. The "/api/lock/Check" path is also duplicated across two screens. Nothing ties these copies together, so a server-side rename would quietly break whichever copy gets missed.

My fix is a single configuration namespace, DoorAndroid.Config, holding an API class with named constants. The names are INDEX, OPENDOOR, PAY, REVIEWINFO, AUTHORITY, PROGRESS, DOWNINFO, NEWPASSWORD, SENDCODEEMAIL, VERIFYEMAIL, UNLOCKMOBILE, PASSWORD, NOTIFYS and PERNOTIFY. Every caller imports that namespace and passes the constant in place of the literal. I considered a helper that builds the full request. That would touch fxUtil's signature and each call's argument order, which is more than this task needs. A base-URL constant is a separate question: one call still passes its host and port explicitly. I am leaving that alone.

The important edge case is exact string equality. Each constant must hold the same path the literal held, including case. For example, "/api/lock/Check" has a capital C, and routing may be case-sensitive. Parameters, HTTP methods and callbacks stay as they are. The change has to reach every file that calls fxUtil, including the background progress service and the notice screens, and the remaining call sites in the project still need a look. A useful test asserts each API constant's value against the previous literal, so a typo cannot slip in unnoticed.